MusicRoom_Q01 sets its correct portrait order in an explicit constructor, and MusicRoom does the same for its curtain and textbook lists. These defaults should be set where the fields are declared, with no change in puzzle or curtain behaviour, so these game classes no longer need constructors.

Right now the MusicRoom_Q01 constructor does one thing: it assigns answers the order 1, 3, 2, 0. The comment says that order is compared with the order UpPortaiture reports to PortraitureCheck. These classes probably live inside Unity (TweenPosition hints at that), where constructor bodies are an awkward place for setup. A field initializer runs slightly earlier in construction, before the base constructor rather than after it, but the value is identical and the class no longer needs a constructor. I also considered assigning answers in Init(MusicRoom). I am not doing that, because anything that reads answers before Init runs would then see null. Keeping the assignment at construction time avoids that risk.

The values and the explanatory comment move with the field unchanged. MusicRoom gets the same treatment. Its upwindowcurtains and uptextbooks lists become field initializers, and iscurtainopens keeps its two false entries so CurtainMove can still index 0 and 1 before the window close-up is first opened. A test should check that a new MusicRoom_Q01 holds exactly 1, 3, 2, 0 and that PortraitureCheck still accepts that order. It should also check that CurtainMove works on a fresh MusicRoom.